The accuracy certificate PDF generation in Daldemex.Soltaria.Common.Calibration no longer compiles against the upgraded PDFsharp library. The font construction uses a style enum the new version no longer accepts there. Certificate generation should build and render the same Verdana fonts as before.

The certificate code builds three Verdana fonts alongside the PdfPage's XGraphics: 14-point regular, 14-point bold and 36-point regular. Each goes through the XFont constructor with an XFontStyle value. After the PDFsharp upgrade, that constructor probably expects XFontStyleEx, so passing XFontStyle breaks the build. The clean fix is to swap the enum type to XFontStyleEx and keep the same Regular and Bold members, so the visual output stays the same. I could wrap font creation in a helper or look for an overload that still takes the old enum. But the library's intended path is the new enum, and three direct substitutions are simpler.

The newer PDFsharp may also need a font resolver configured to find Verdana, especially on non-Windows hosts. That still needs a look, as do other files that build XFonts. A test should generate a certificate and check that it produces a non-empty PDF titled "Accuracy Certificate" without throwing.